Two timing edge cases misbehave in fighters. A fighter knocked out in mid-air whose wakeup time runs out before it lands does not reliably get up once it touches down. A held object with a pull time shorter than one frame ends up off the hand's grab point. Both should behave the same regardless of frame length.

In PickupObject's update, the pull subtracts Time.deltaTime from pullTimeLeft. Once that drops to zero or below, it calls FinishPull straight away, and the lerp toward the hand runs only in the else branch. With a grabObjectPullTime shorter than a frame, the first step already ends the pull, so MovePosition and MoveRotation are never called toward the target and the grip stays wherever it was. I want the position and rotation to be set every frame, including the final one, before FinishPull. Because Vector3.Lerp and Quaternion.Slerp clamp t, a t above 1 still lands exactly on targetPosition.

The airborne wakeup case is a separate path in the ragdoll code, and I still need to look at how it checks ground contact when the timer expires. The tests should pin down three things. The fighter stays knocked out for 5.1 s while held 5 units up, and is active within 0.04 s of being put back down. With a 0.01 s pull, the hand's grab point sits within 0.01 of bat.WorldGripPosition once the hand is holding the bat.